On Mono outside Windows, the long-path file helpers fail with a missing-library error because they call kernel32 directly. Parts sheets check whether a file or folder exists before reading, and every drawn pipe in a PDF export or print reaches that check. So exporting or printing breaks there. The helpers should tell files, folders and missing paths apart on every platform.

Today GetFileAttributesW is a bare DllImport into kernel32.dll, and on a non-Windows runtime that import cannot resolve. Anything that funnels through it, probably LongPathUtils.File.Exists and LongPathUtils.Directory.Exists among others, throws rather than answering. I want to keep the same name and signature so no caller changes. It becomes a managed wrapper that calls the real import, renamed Win32GetFileAttributesW with EntryPoint "GetFileAttributesW", when Environment.OSVersion.Platform is Win32NT. Otherwise it builds a string from the char pointer and returns File.GetAttributes cast to uint when the path exists as a file or directory, or INVALID_FILE_ATTRIBUTES when it doesn't. That keeps the callers' bit tests for the directory flag working. I could patch each Exists separately, but one shim covers every caller at once.

SetFileAttributesW and any other kernel32 imports in this file stay as they are. I still need to check whether they matter on Mono. A test should pin down that a file is reported as a file and not a directory, that a folder is the reverse, and that a missing path is neither.